When this method runs the accounting step after a workflow action, an accounting failure is ignored. The method finishes as if it succeeded and the error message is thrown away. An accounting failure should stop the method and report the bill ID along with the reason, the same way a workflow failure already does.

Right now the method calls DoAccount with two empty VoucherDTO lists, the user ID and wfActionDesc, and discards both the bool return and the errmsg out parameter. A workflow failure surfaces because DoWFAction throws. An accounting failure passes silently, so callers believe the whole operation worked when no accounting was done. The comment above the call even describes this gap.

I'll check the return value. When it is false, I'll throw an ApplicationException that includes the bill ID (ccid) and errmsg. That matches how the workflow path reports failure through an exception, so callers need only one error mechanism. Logging and returning would not work, because the method returns nothing. The comment also needs rewriting to say accounting failures now throw. A test should pin down that a false result from DoAccount raises an exception whose message contains ccid and errmsg, and that a true result returns normally. I still need to check whether any caller relies on the method finishing after an accounting failure.